There is no way today to collect several CanVars under names and keep hold of each one as it is created. Callers want a named list that hands back each new CanVar, so they can store it in a field and reach it directly.

Right now this file defines only CanVar, which wraps a node id, index, subindex, type and attribute. Nothing groups CanVars under names. So code that needs many of them has to build each one and track it by hand. I want a list keyed by name, backed by a Hashtable. Its add method should both register the new CanVar and return it. That lets callers assign it to a field in one statement and skip a lookup by name later.

The constructor arguments mirror CanVar's own, and CanAttr defaults to TCanAttr.WhoCares. A Hashtable Add throws on a duplicate name, which is probably right, because a name clash is a caller mistake. I also want Clear so a caller can reset the list. I'm keeping the table Protected so subclasses can reach it. A test should check that the returned object is the one stored, and that adding a duplicate name fails.